Voiding a sales invoice, or reverting that void, does not reliably act on the invoice's stock entry when delivery control is set to Factura. The lookup searches ASIENTOS_STOCK under a movement type that does not match how the invoice's stock entry is identified elsewhere. Voiding and un-voiding should find and update the same entry the rest of the invoice code works with, so that stock stays consistent.

In UPDATE_ANULAR, and in the matching revert path, when TIPO_CONTROL_ENTREGA is Factura I look up the invoice's stock entry with oASIENTOS_STOCK.SELECT_REGISTRO using TiposMovimientosStockENUM.Venta, numero_local and registro. I then pass the result to UPDATE_ANULAR or UPDATE_REVERTIR_ANULAR. Other invoice paths are being moved to FacturaVenta: the delete-and-rebuild lookup, the Ficticio deletion, the warehouse change and the raw SQL query on TIPO_MOVIMIENTO. Venta will then no longer match the type those paths use. When the lookup misses, it probably returns 0, and that gets passed on as the record to void.

The fix is to use FacturaVenta in both lookups so every invoice path agrees on one movement type. I am not adding a zero guard like the one in the Ficticio branch, because the point is to find the entry. I should still check what UPDATE_ANULAR does with 0, and whether existing rows are stored under FacturaVenta or need migrating. The nested, duplicated Factura check in the revert path does no harm and stays as it is. Tests should check two things under Factura control. Voiding should mark the entry written for the invoice. Reverting should restore that same entry. A non-Factura invoice should leave stock untouched.